When settings are written to a card, entries already in the card's encore.txt are partly lost. With an existing file holding guid, clinic and site, only some of the values come back after the merge, so clinic or site data can disappear. The file that gets written also isn't what it should be: it isn't indented, and its bytes don't match its own encoding declaration or carry the UTF-8 byte order mark. I want every existing element kept on rewrite, and the file written as indented UTF-8 with a BOM that reads back cleanly.

The reader loop in the encore file parser calls ReadElementContentAsString on each child element. That call consumes the end tag and leaves the reader on the next sibling's start tag. The loop then calls reader.Read() again and steps past that sibling. So every other element is skipped: guid is read, clinic is missed, and site is probably caught again. ReadString stops at the end tag instead, so the following Read lands on the next start element and nothing is skipped. The existing comment about repeated names making Add throw still holds.

On the write side, WriteEncoreFile passes a StringBuilder to XmlWriter.Create without the settings object. Indent and Encoding are ignored, and the declaration the writer emits probably names utf-16. The string is then turned into bytes with ws.Encoding.GetBytes, which never writes a preamble, so the BOM promised in the comment never appears. I'll write into a MemoryStream with ws passed in. That makes the declaration, the BOM and the indentation all come from one settings object. Keeping the StringBuilder and fixing up the string by hand would keep two sources of truth. The doc comment should then describe what actually happens.

Once the file carries a BOM, decoding it with Encoding.UTF8.GetString keeps the BOM as a leading character, and XmlReader over a StringReader would probably choke on it. Reading through a StreamReader over a MemoryStream lets the BOM be detected and stripped. Files with no BOM still decode as UTF-8.

Separately, _isRunning is set on one thread and polled by the media status thread, so I'll mark it volatile. In the reader list code the polling flag gets the same treatment, and lookups and disposal take readerListLock. The test should seed an encore.txt containing guid, clinic and site, then call WriteSettings. It should check that the new guid is written and that clinic and site survive unchanged.